The button-row layout code in the shared GUI script uses two locals, przyciskWiKw and przyciskSzKw, whose names do not say plainly what they hold. They are the height and width of each bottom button, but the abbreviation and the "Kw" suffix make the drawing code hard to follow, especially where the tooltip labels are sized from them. I want these values to have clear, descriptive Polish names for height and width, so anyone touching the layout can read it at a glance. Nothing on screen should change: button positions, sizes and labels must stay exactly as they are.

Right now the GUI routine sets przyciskWiKw to Screen.height / 7.2f and przyciskSzKw to that times 2.91f. It then uses them to work out the left offset of the button row (Screen.width * 0.17f minus half the width) and the row's Y: half a button above the bottom bar, clamped so it is never higher than Screen.height * 0.7625f. Finally it builds przyciskiRect from them. Further down, the three labelZOutline calls size the tooltip rectangles to 0.9 of the button width and the full button height. The first of those also shifts the label right by 0.1 of the width. So these two locals drive every dimension in the bottom row, yet their names are cryptic. "Wi" and "Sz" are clipped forms of height and width, and what the "Kw" suffix means is unclear.

The fix is a pure rename. I will use przyciskWysokosc for the height and przyciskSzerokosc for the width. Both are full words, they match the Polish naming the file already uses (przyciskiOdlOdKrawedzi, przyciskiNormalnyY, przyciskiMinY), and they keep the singular przycisk prefix, which shows they describe one button rather than the row. I am doing a rename rather than pulling the sizes into fields or a helper, because the ask is readability, not restructuring. Moving them out of the method would widen the change and could hide a layout change inside what should be a no-op. The explanatory comment about the row's vertical clamp stays as it is, since it refers to the computed Y and not to the old names.

The main risk is a missed occurrence or a name clash. Every use has to move together: the two declarations, the offset, the normal Y, the Rect constructor, and the three tooltip Rects across the separate button blocks. I still need to check that no other local or field in the method or class is already called przyciskWysokosc or przyciskSzerokosc. A clash like that would either fail to compile or silently bind to the wrong value. Since these are method locals, nothing outside the method should reference them, but a project-wide search costs little.

There is related clean-up in the scene logic, where a flag named pierwszySkok is set to true only when a vehicle already exists, meaning a follow-up jump. That name reads as the opposite of what it means, and it is being renamed to kolejnySkok. It is a separate file with no dependency on this one. Both come from the same goal: names that say what the value is.

To pin this down I would compile the project and compare the bottom button row before and after at a fixed resolution. The comment gives 1280×720 as an example, where the row Y comes out at 549 after clamping. Button rects, tooltip positions and sizes should match exactly. Checking one resolution where the clamp applies and one where it does not covers both branches of the Y logic.